The sizing code in the editor is hard to follow because its locals carry meaningless names like num1 and num2. In ElrivelHeight, one holds a row count and the other a pixel height. In the minimum-size method, they hold a width and a height. Anyone who reads or changes how the editor picks its size has to work out what each number means before they can trust it. The names should make the meaning plain. Behaviour must stay exactly the same: the same clamping, the same limits, the same resulting sizes.

ElrivelHeight takes variables.NbLignes, clamps it to at least 5 and at most 30, and multiplies it by _StandardHeight(). If the product is below the screen rectangle's Y size, it returns the product. Otherwise it returns the screen height. The first local is really a row count and the second a pixel height, so I'll name them rows and height. The next method first raises hMin to ElrivelHeight() if that is larger. It then picks the width as the larger of lMin and 20 plus the attribute view's minimum width, and takes hMin + 95 as a candidate height. If that candidate is at least the smallest screen's Y minus 120, it uses that cap instead. Those locals become width and height.

This is a pure rename. I'm deliberately not folding in the obvious cleanups the code invites. ElrivelHeight recomputes the product instead of returning height. The second method calls _MinWidth_ twice, calls ElrivelHeight twice, and recomputes hMin + 95 instead of reusing height. Tidying those would probably be harmless, but mixing it with the rename makes it harder to check that nothing changed. The comparisons, the bounds of 5, 30, 20, 95 and 120, and the returned Point all stay exactly as they are.

The risk is small because the names are local. I still need to make sure neither new name shadows a field or collides with another local in its method; y keeps its name. A test worth keeping pins the outputs: NbLignes below 5, between 5 and 30, and above 30, plus a case where the height exceeds the screen, for both the row-based height and the returned Point.